The shared NHibernate session manager property can create more than one manager when several threads read it for the first time at once. Concurrent first reads should all receive the same single manager, so the lazily built configuration and session factory are not duplicated.

Right now the static property getter checks whether sessionManager is null and, if it is, constructs a new NHibernateSessionManager. Nothing serialises that check and the assignment. Two threads arriving together can both see null, both build a manager and both read the configuration. Each may then hand out a different instance until the last write wins. The constructor reads the configuration, so a missing section throws here, and that has to remain the case.

I'll guard the check and the construction with a lock on a private static readonly object, taking it on every read. I considered double-checked locking or Lazy<T>. Lazy<T> would cache an exception from a missing section and change the existing throw-and-retry behaviour, and a plain lock keeps the code simple. The session manager's Bind and the IoC managers need the same guard around their lazy factory and container creation. A test should race many first reads and assert one instance, and check that a missing section still throws and a later read retries.